Setting a bargraph's maximum value writes it into the minimum-value field, so the bar loses its real minimum and never keeps its maximum anywhere. The maximum should be stored as its own value, leaving the minimum untouched, and the dialog test should check this.

BargraphSetMaxValue clamps the incoming value to at least 1 and stores it in self->m_iMinValue. It then sets m_iSliceChangeSteps to value / 100, and sets m_iFillChange to 0 and m_iFillNextBanner to 1. The current test even asserts that m_iMinValue equals the maximum, so it pins the wrong behaviour. CBargraph has no field for the maximum, which is probably how this assignment ended up on the minimum. I'll give CBargraph its own m_iMaxValue after m_iValue, at offset 84, and have BargraphSetMaxValue store the clamped value there. Other readers of m_iMinValue probably need checking too.

In the test, setting 0 should now give m_iMaxValue of 1, from the clamp, along with 0 slice steps and m_iFillNextBanner of 1. Setting 250 should give m_iMaxValue of 250, m_iMinValue still 0 on the new bargraph, and 2 slice steps. The test should keep checking that BargraphSetValue writes m_iValue.